The title screen's input handling clutters every action check with explicit integer casts on the `RewiredConsts.Action` values passed to `ControllerManager.getButtonDown` and `ControllerManager.getButton`. This covers back, stats ("which"), delete and the two-button debug combo. The casts make the conditions long and hard to read, and the style differs from how these actions are meant to be passed to `ControllerManager`. I'd like the title screen to pass the action identifiers directly, with no casts. Menu behaviour must stay exactly the same: back, stats, delete-save and the held debug combo should all work as they do now.

In `TitleScreenController`'s update path, menu input is checked only when no "you sure" modal is up, text input is off and a menu is current. Back goes to `backHandler`. On the play menu, "which" opens stats for the selected `GameButtonController`, delete opens the confirmation modal if the slot isn't a new game, and holding both debug buttons starts the debug timer. That timer's per-tick check stops and destroys the timer when either debug button is released or `debugTimerEngaged` clears. Every one of these calls casts the `RewiredConsts.Action` member to `int` before handing it to `ControllerManager`.

No other file needs to change for this, so `ControllerManager` probably already accepts the action value as it stands. Either the `RewiredConsts.Action` members are already integer constants, which would make the cast redundant, or there is a matching overload. I'll confirm which one before relying on it. If it is an overload, I need to check that it forwards to the same Rewired lookup as the int path, so that the button semantics are identical. I'm removing the casts at the call sites instead of adding wrappers or local aliases in this class. A wrapper would duplicate `ControllerManager`'s job, and the bare call already reads clearly. I'll cover every occurrence, including the two inside the debug timer's lambda, so that no mixed style is left behind.

The logic itself doesn't move: the guard conditions, the ordering of the else-if chain, the `currentMenu == playMenu` checks and the timer values stay as they are. A check should confirm that back, stats and delete still fire on press from the play menu. It should also confirm that holding both debug buttons starts the timer, and that releasing either one before it completes stops and destroys it. The project should compile with no ambiguous-overload errors.